The fixed-width import and export layouts in the Zapotrz modules pass right alignment as `HorizontalAlign.RIGHT`. The `KMPRuntime.Report.TextOutputForm.HorizontalAlign` member is now spelled `Right`, so these calls need updating. Without the update the layouts stop building, even though the right-aligned amount and numeric columns should print exactly as before.

In this layout, the three amount fields at offsets 38, 64 and 90 are 25 columns wide. `TextField` right-aligns them by passing `KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT`. Every other field uses the default alignment. The runtime's enum member is now `Right`, so the old spelling no longer resolves.

The fix is a rename of the member name at each call site. Offsets, widths, record indices and which fields are right-aligned all stay the same, so the output bytes should not change. I could add an alias or a local constant instead, but that hides the runtime's real naming. A rename touches only the alignment argument.

The same pattern appears in sibling layouts in the iExport_1_91, iImport_1_91 and iImport_151_164 namespaces, including the 19-column numeric fields and the year and plant columns. I'll sweep the whole project for `HorizontalAlign.RIGHT`, and probably `LEFT` and `CENTER` as well, so nothing is missed.

A test should write a known record and check that each amount ends at its field's last column, with left padding, and that the default-aligned fields keep their current placement.